Editing an existing material in the material dialog silently corrupts it. Open a material of type PETG and the dialog shows PLA instead, the first type of its family. Open the colour picker over the dialog and close it again, and a material stored in kilograms switches back to grams. If the user then saves, the material is written back with the wrong type and unit, even though they never touched those fields. The dialog should keep the type and unit the material was loaded with, or whatever the user chose since, across every reload of the page, and Save should store those values.

The settings load in the material modal view model runs each time the page appears, not just once. Inside it, the family default and the type filtering are guarded by `!IsEdit && IsStartUp`, but `Unit = Unit.Gram` sits outside that guard. The comment there relies on LoadItemForEdit to restore the material's own unit afterwards. That holds on first open, but when the page appears again after the colour picker closes, the settings load runs and resets the unit to grams, and nothing restores it. There is a separate type problem. After the lists reload, the dispatch block keeps the previous type by Id and then calls UpdateMaterialTypes. That method always assigns `FilteredMaterialTypes.FirstOrDefault()` whenever the family has any types, so the loaded PETG is replaced by whichever type comes first.

For the unit, I'll move the gram default inside the new-material startup branch. Defaulting only makes sense for a brand-new material, and later loads should leave alone whatever was loaded for edit or picked since. Re-restoring the unit from the stored material on every appearance would also discard a user's unsaved change, so I'm not doing that.

For the type, I'll make UpdateMaterialTypes remember the current TypeOfMaterial before it refilters, then keep the matching entry by Id from the filtered list, falling back to the family's first type. Fixing it in the dispatch block alone wouldn't work, because UpdateMaterialTypes is what overwrites the type. Changing the method itself also means a family switch by the user still moves to a valid type when the old one belongs to another family. If the family has no types, TypeOfMaterial still keeps its previous value even across families, as it does now. The comments in both places need rewording to describe the new behaviour.

The test should seed two FDM types, with PLA first and PETG second, so that "first of family" and "loaded type" differ. It should store a material as PETG in kilograms, open it through the page's EditItemCommand, and wait for the dialog plus a short settle. Then it asserts PETG and Kilogram, opens the colour picker, pops it, and asserts both values again. Finally it saves, reopens the app, and checks the stored material is still PETG and kilograms. That last check proves persistence, not just view-model state. The test needs the core enums namespace for Material3dFamily and Unit.